The connector keeps its SharePoint-id to IdM-reference map and its identity-broker-only key set in static fields. Every instance shares them, and constructing a new connector replaces them for all the others. Two connectors that run at the same time can then read or overwrite each other's parent mappings. Each connector instance should keep its own state.

At present _SharePointRecordIdToIdMRecordIdDictionary and IdentityBrokerOnlyKeys are static. The comment beside the read path says so plainly: the map is shared by all instances and replaced whenever a connector is constructed. Each organisation profile read stores OrganizationProfileId to its IdM reference in that map, and later profiles look up their parent reference there. With several connectors alive, or one built while another is reading, a new construction swaps the map out from under the running one, so parent references can go missing or point at the wrong connector's data. The fix is to make both fields instance fields. Marking them readonly also stops them being reassigned after construction.

A lock around the static map would stop concurrent writes, but it would not stop the construction from resetting the shared map or the mixing of data between connectors. Instance ownership is the real fix. Because the fields become readonly, they can only be assigned in the constructor or an initializer. I still need to check that the constructor assigns them, and that no static method or other code uses them statically. I also need to update the comment near the map write. A test should build two connectors, read profiles through each, and check that each one resolves parent references only from its own reads, even when the second connector is constructed after the first has started reading.